The occupy-fortress quest decorator only records a target when the GUID resolves to a Fortress. Quests that point it at another kind of point of interest silently get no output variable. The decorator should accept any point of interest so those quests can track it.

Today the decorator looks up TargetFortressGUID in the game entity repository and casts the result to Fortress. If the cast fails, it skips quietly, just like a GUID that no longer resolves. So any quest that targets a non-Fortress point of interest never gets Output_OccupiedFortressVarName filled, and later steps that read that variable have nothing to work with. Probably Fortress derives from PointOfInterest, so widening the cast to PointOfInterest still covers fortresses and also lets other points of interest through.

I keep the local name and the silent-skip behaviour. I only update the comment so it says "point of interest" and matches the new check. I still need to check how the stored variable is used further on. If any consumer casts it back to Fortress or reads Fortress-only members, that consumer would now fail on other kinds of point of interest and must be widened too. Tests should cover three cases: a Fortress GUID still sets the variable, a plain point of interest now sets it, and an unrelated entity or stale GUID is still skipped.